The suggest-folder table code builds its insert, update and delete commands against the SQLite provider, but the parameter setup does not build. The results of adding each parameter (the key SuggestFolderID and the columns FolderPath, EntryID, StoreID, Domain, Firstname, Lastname, Keywords and FolderName) are used as if they were parameter objects, and the SQLite collection does not return that. Until this builds, suggest folders cannot be saved, changed or deleted through the SQLite database. Each command should still bind every parameter to its column from the row's current version, as it is meant to today.

Each command builder here declares a local SQLiteParameter p. It assigns p the result of cmd.Parameters.Add(Parameters.X), then sets p.SourceColumn to the matching column name and p.SourceVersion to DataRowVersion.Current. The delete builder binds only SuggestFolderID. Its comment warns that because the current version is used, a key changed before the delete matches the row holding the new value. The insert and update builder binds all nine columns the same way. The trouble is the assignment itself. I expect the Add overload that takes an existing parameter object on the SQLite collection returns the index where the item went, not the item. An int cannot be assigned to an SQLiteParameter, so these lines fail to compile.

The smallest fix that keeps every line's shape is to index the collection with the value Add returns, so p becomes cmd.Parameters[cmd.Parameters.Add(Parameters.X)]. That hands back exactly the object just added. I considered two other ways. I could set SourceColumn and SourceVersion on Parameters.X directly and then add it. Or I could use an Add overload that takes a name and a type and returns the new parameter. The second would drop whatever Parameters.X already sets up, such as its name, type or size. The first would reorder every block. Indexing keeps the code uniform across all ten sites and changes nothing about what gets bound.

One thing still needs a look. The indexer returns the same instance as Parameters.X, so setting SourceColumn on p changes that object. If Parameters.X is a shared static rather than a fresh object per call, the same parameter would be added to more than one command, or to more than one connection's commands. I will check how Parameters is built. The delete semantics stay as they are, with the key taken from the current version, and so does the comment describing them.

A test should build a data adapter from these commands and insert a suggest-folder row. It should read the row back with every column filled, then update a non-key column and check that the change persists. It should then delete the row and confirm it is gone. That pins down that each SourceColumn maps to the right column and that no parameter was left unbound.